The billing site test for the template window writes its template files into the repository's real WebSuite site folder, which it finds by walking up to start.sh. It should write into the folder of the site that the tests actually start and serve. This keeps the tests from touching the checked-in site and makes them work wherever the tests run.

Today TheTemplateWindowListsAFoldersTemplatesAndHandsOneBack begins at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until it finds start.sh. It then builds 004_WebSuite/site/Invoices/BstStandard under that root and creates BstA.rpc there. LoginSite no longer serves that folder. It now starts its own TestSite, and its new Site property returns TestSite.WebSuite once the lazy base URL has started the site, which creates the folder fresh. So a file written under the old root never reaches the site the test is talking to. The climbing loop also fails outright if no start.sh sits above the bin folder.

I'll build the path from LoginSite.Site, "Invoices", "BstStandard", the same way the other site tests now do. Reading Site starts the site first. That ordering matters, because starting remakes the folder and would otherwise wipe a file written beforehand. The test still has to show that the window lists BstA.rpc and hands it back to the opener.